Snapping a value to the time grid works for positive values but goes wrong for negative ones. Because the quotient is truncated toward zero, a negative value never rounds to the nearer grid step and can land on the wrong multiple of timeBase. Negative values should snap to the nearest multiple, with halves going up, exactly as positive values do.

Today GetAlignmentValue divides Value by timeBase and casts the quotient to int, which truncates toward zero. For positive values that equals floor, so the remainder Value minus that multiple lies between zero and timeBase, and comparing it against half of timeBase gives correct round-half-up. For a negative Value the truncated multiple sits at or above Value, so the remainder is zero or negative, the half-step test always fails, and the else branch returns the truncated multiple. That rounds toward zero rather than to the nearest step. For example, minus 0.9 of a step snaps to 0 instead of minus one step.

I switch all three quotient computations to Math.Floor before the int cast. That keeps the remainder non-negative, so the existing test and both branches work unchanged for either sign. I prefer this over special-casing the sign or using Math.Round, because Math.Round defaults to banker's rounding and would break the documented halves-go-up rule. Tests should cover negative values just below and just above a half step, an exact negative half, which should round up toward zero, and exact negative multiples. They should also confirm that positive results such as 0.1 snapping to 0.078125 are unchanged. The doc comment also needs updating to describe flooring.